Picking "Play Game" or confirming the exit message box adds a new background and menu on top of the current screens. Nothing is removed, so screens pile up each time. Those choices should replace the current screens with a clean background and menu.

Right now PlayGameMenuEntrySelected and ConfirmExitMessageBoxAccepted call ScreenManager.AddScreen for a new BackgroundScreen and a menu. They leave this page, its backdrop and whatever menu sits beneath it in place. Repeated trips through these choices probably stack up screens that keep updating and drawing. Before adding the new pair, I walk ScreenManager.GetScreens() and call ExitScreen on each one. This clears everything at once, so I don't need to track which screen lies under which. I keep the order as it is, background first and then menu, so the menu still sits above it.

I need to check that GetScreens returns a copy. The loop must not break when ExitScreen takes screens out of the list, or when a screen with no transition-off time is removed at once. The same end-screen buildup comes from the gameplay screens adding end screens more than once, and those are handled separately. A test should go through these choices several times and confirm the screen count stays fixed.